The Drawing toolbar's Edit Properties button does nothing on a chart. If I draw a segment and then press it, no settings dialog opens. To change the line I have to go through the chart's context menu and pick Properties. The button should behave like that menu item and open the settings of the active chart's selected drawing, such as the segment just drawn. Whatever I choose there, for example a wider line, should then be applied to that drawing. Until then the toolbar button is dead.

The toolbar's DrawCommand in modMain only handles a few commands. Delete calls DeleteGraphMode. Text builds a CDrawText. Support, Ray, Line and Segment build a CDrawTrendline with the kind set. There is no case for enuDrawProp, so the command from the Edit Properties button reaches the Select Case and nothing runs. The chart menu's Properties item already opens the selected drawing's settings through ChartMenuClick with "mnuGraphProperties". I don't want a second dialog path. The toolbar case should route to that same menu handler, passing an empty first argument the way the menu does. Then the selection, the dialog and the write-back all stay in one place, and the two entry points can't drift apart. If nothing is selected, the result is whatever the menu item does in that case. That still needs a look, but the toolbar shouldn't behave any differently.

The test has to go through the real toolbar entry point, goToolbarExecute.DrawCommand(enuDrawProp), on an opened chart. It places a segment with the mnuSegment menu click and a left-button press, move and release between two points in the price area. The segment drawn last should be the selected one. The settings dialog is modal, so a short Timer polls Application.OpenForms for a visible form titled "TrendLine Settings". The timer stops once it finds the form, sets the UdLineWidth control to 3 and clicks cmdOK.

Afterwards the test asserts that the chart's only graph reports 3 from GetProperties(101), which I take to be the line width. That pins down two things: the button opens the selected drawing's dialog, and the edit lands on that drawing, not on some new or other graph. The timer has to be disposed after the call returns so it can't fire in later tests.